The battle HUD still uses the old scattered constant sets for attribute codes, colours, UI state, object types and the button mode. The rest of the game, including the character stats panel and items, is moving to one shared attribute list and shared colour and mode definitions. The HUD should use the same vocabulary, so that buff colouring keys match the codes buffs are stored under, the outpost info line appears when an ally outpost is present, and the Next Ally / Cancel / Speed up button keeps working. The result should compile cleanly and behave as it does today.

The HUD mixes several vocabularies. `GetColorBasedOnBuff` asks `mReg.buffList.GetBuffAmount(chr.GetFirstName(), attrib)` using `Buff.ATTRIB_*` codes. It returns `FontBasic.COLOR_MATERIAL_*` values: increase and decrease colours for positive and negative buffs, blue for the three defences and movement when unbuffed, green for a healer's attack, and a plain font colour otherwise. The input gate in the update loop compares `mReg.action.GetUIState()` against `UIState.NONE`. The info line checks for `ConstantsObject.TYPE_HARBOUR`. The bottom button switches on `BetButtonMode.NORMAL`, `SELECTION_MODE` and `ATTACK_ANIMATION`.

The stats panel and `Item.GetValueForAttributeType` are moving to `Attributes` codes such as `ATK`, `POW`, `CRIT`, `RETALIATE`, `DPHY`, `DMAG`, `DBOW` and `MOV_RG`. If buffs are then recorded under those codes, the HUD asking with a separate code set would probably get zero for every lookup, and stats would never show as buffed. So the attribute codes have to come from the same place everywhere. I'm mapping each HUD stat one to one: Ret to `RETALIATE`, Atk to `ATK`, Pow to `POW`, Mov to `MOV_RG`, Crit to `CRIT`, and the three defences to `DPHY`, `DMAG` and `DBOW`. The blue-default check inside `GetColorBasedOnBuff` uses the same four codes as before, so which stats turn blue does not change.

For colours I'm switching to `GameConfiguration.COLOR_GREEN`, `COLOR_RED`, `COLOR_BLUE` and `COLOR_WHITE`. Both the buff increase and the healer case now use the same green. Whether white matches what the old font-colour constant rendered still needs a look in the configuration. I could keep thin aliases on `FontBasic`, but that would leave two names for one colour, which is the drift this cleanup is removing.

The other three swaps each need confirming. I'm replacing `UIState.NONE` with `ManagerAction.UI_STATE_START`, on the assumption that this is the idle state where no window panel is active. The same constant appears in the fallback that shows `mReg.ce.GetActionChar()` when the cursor tile is empty, so both uses must keep their meaning. I still need to check it against `ManagerAction`. The outpost check becomes `ObjType.OUTPOST_ALLY`, which fits the "Allies standing ready in outpost" text. I still need to confirm that `objList.ContainsType` accepts that type.

The button modes map NORMAL to `GameService.MODE_NEXT_ALLY`, SELECTION_MODE to `MODE_CANCEL` and ATTACK_ANIMATION to `MODE_HURRY_UP`. That matches GameService, which switches to hurry-up while the computer acts and back to next-ally in `EndAITurnsCleanup`. Two things still need a look. The `buttonMode` field and the setter's parameter type must match whatever type those `GameService` values have. They also have to be compile-time constants, because they are used as switch case labels. Callers that pass the old enum probably need updating too.

A test should set a positive buff on `Attributes.POW` and check the Pow font turns green, and a negative one and check it turns red. With no buff, D-Phy and Mov should be blue, a healer's Atk green, and Crit white. It should check that the button label reads Next Ally, Cancel or Speed up for each mode, and that the `Is*Mode` checks agree. It should confirm the outpost line appears only when an ally outpost object exists. It should also check that HUD actions fire only while the UI state is the idle one.